In the Google Play game services class, the two methods that open the saved-game store use a local variable called `isgc` for the saved-game client. The name is cryptic and makes the code harder to read and review. The variable should get a clear, descriptive name, with no change in behaviour.

Two methods fetch `PlayGamesPlatform.Instance.SavedGame` into a local of type `ISavedGameClient` named `isgc`. Both then call `OpenWithAutomaticConflictResolution` with `STORE_NAME`, `DataSource.ReadCacheOrNetwork` and `ConflictResolutionStrategy.UseLongestPlaytime`. The first method runs after the user-not-authenticated check. The second runs after it builds a `Hashtable` holding the `SESSION_TOKEN`. The abbreviation tells a reader nothing that the type doesn't already say more clearly, so I'm renaming it to `savedGameClient` in both places.

This is a local rename only. The arguments, the callback and the status handling stay exactly as they are. I'll keep the same name in both methods so they read alike. I'm not pulling the shared open call into a helper, because that would change structure and is a separate job. I need to confirm that nothing inside the lambdas refers to `isgc`. If it did, the build would fail, and the compiler would catch that. No new test is needed, since behaviour doesn't change. A clean compile and the existing save and load paths passing are enough.